The code that reads the filigree settings has a `?? string.Empty` guard on every list-valued field it parses: the three cutout class/offset pairs and the slab column number lists. That repetition makes the loading code noisy, and every new field has to remember the same guard. Parsing a missing value should be the parser's job, with one consistent result. The wanted outcome is loading code that passes the stored values straight through, while absent or null entries still produce empty lists exactly as they do today.

Right now, when the data object is copied into fields, every call to FiligreeGeometry.ParseStrings, ParseDoubles and ParseIntegers turns a null argument into an empty string first. That covers cutoutClass1–3 and cutoutOffset1–3 going into btj through bto, and the columns argument inside GetSlabDefinition that fills slabColumnNumberList. The guard is purely defensive. Nothing around it depends on the difference between null and empty. All it does is hide whether the parsers can take null on their own.

I want to remove the coalescing at these seven call sites and pass the values straight through. This only works if each of the three FiligreeGeometry parsers already returns an empty collection for null, the same as it does for an empty string. Nothing else changes alongside this, so before I commit I still need to look at those helpers and confirm that, probably a null-or-whitespace check at the top. If one of them splits or trims without that check, it would throw on configurations where the field was never set, for example an older saved file with no cutout data. In that case the fix belongs in that helper, not back at the call sites. Whitespace-only input should also behave the same as before. The other assignments, such as the left-border fields, are plain copies and are unaffected.

Tests should pin down that ParseStrings, ParseDoubles and ParseIntegers each return an empty, non-null collection for null input and for an empty string. A settings load with all cutout and column fields null should give empty btj through bto and an empty slabColumnNumberList, with no exception. Normal comma-style inputs should still parse to the same values as before.